The GMD/TXD file tree has two problems when it runs on Mono. First, dropping a file from outside onto the tree causes the tree's own drop handling to fail, because it expects the dragged node to come from inside the tree. The editor that holds the tree should be the one that opens the dropped file. Second, the keyboard shortcuts on the tree's context menu do nothing unless the menu is open. These shortcuts should work whenever the tree has focus, under the same rules that enable or disable the menu items.

The tree's drop handler reads the dragged node into `item`, clears `_src`, and then reads `item.Node.NodeName` straight away. Files dragged in from outside carry no source node, so `item` is null and the handler throws. The containing editor already hooks the tree's drag events for `DataFormats.FileDrop` and forwards them to its own drop handling, which the standalone window probably uses to open files. The tree only has to step aside. I'll return early when `item` is null, placing the check after `_src = null` so that a refused drop still leaves no drag pending.

For the shortcuts, Mono does not dispatch `ShortcutKeys` for a `ContextMenuStrip` that isn't shown. I'll override `ProcessCmdKey`, look in `ctx` for a `ToolStripMenuItem` whose keys match, run `Ctx_Opening` with a fresh `CancelEventArgs` so that Enabled states such as paste's `CanAccept` check are refreshed, and call `PerformClick` only when the menu isn't cancelled and the item is enabled. I return true either way so the key isn't handled a second time. Keys that match no item go to the base class. Tests should cover a drop of a file that reaches the editor, and shortcuts firing or staying inert according to the enabled state.